In the unit-sampling diagnostic code, the array holding each squad's current target for a unit is called `assigned2`. That name says nothing about what it holds and is easy to confuse with `assigned`, the list of squads. I want it renamed to something that says it holds the targets, so the objective classification and the per-unit JSON dump read clearly. The rename should change no behaviour and no output.

For each actor, the sampling loop finds the squads that contain it and stores them in `assigned`. It then maps those squads through `Current` into a second array, `assigned2`. That second array feeds two places. One is the `objective` label, which is "structure" if any target has `BuildingInfo`, "mobile-or-other" if any target is non-null, and otherwise "none". The other is the `assigned` field of the anonymous object written out per unit. The numeric suffix hides the fact that this array holds target actors, possibly null, and not squads. That makes the `objective` expression and the serialized field harder to follow. A reader has to look back to see that `a?.Info` refers to a target.

I'll rename it to `assignedTargets` and update its four uses: the declaration, the two `Any` calls in `objective`, and the `Select` in the output object. I'll leave `assigned` (the squads) alone, because the `team` key and the variable that builds `assignedTargets` both depend on it, and they read fine. The anonymous property keeps the name `assigned`, so the JSON shape stays as it is for anything that consumes it. A null target still maps to null in the output. Since this is a local rename only, no other code needs changing. A check only needs to confirm that the sampled state keys and the dumped JSON are identical before and after.